The report list and report detail responses don't carry who created the report, a machine-readable code for a failed generation or delivery, or (on the detail view) the parameters the report was run with. Clients have to parse raw error text and can't show the creator. The responses should fill in the creator, both error codes, and the stored parameters, so the UI can show them consistently.

Right now `ReportMappingConfig.Register` configures nothing, so Mapster maps `Report` to `ReportListItemDto` and `ReportDto` purely by name. `CreatedBy` has no matching source member because the entity exposes `CreatedByUser`. The two error-code properties have only string counterparts (`GenerationErrorMessage`, `DeliveryErrorMessage`). `Parameters` exists only as `ParametersJson`. I'll add explicit `ForType` rules for both DTOs. The creator comes from `CreatedByUser`, delivery uses the existing `MapDeliveryErrorCode`, and the detail DTO deserializes `ParametersJson` via `DeserializeParameterSnapshots(null, false)`. The meaning of those two arguments is unclear from the name, so I'll check their semantics before relying on them.

Generation errors need their own static mapper over the `ReportGenerationErrorMessages` constants. The edge cases differ from delivery on purpose. A null message means no error, so it gives null. Timeout and memory-limit texts map to their codes. Any other non-null text becomes `UnexpectedError` rather than falling through to None, because a failed generation must never look successful. `GetReportByIdQueryHandler` also has to include `CreatedByUser`, or `CreatedBy` stays empty. The list query probably needs a look too. Tests should pin down each generation message (including null and an unknown string), the delivery path, the creator mapping, and parameters being deserialized on the detail DTO.